Creating a Color from a bare short index, or from a ColorName that goes through it, currently produces a ByColor colour. A plain index should give an ordinary ACI colour. Callers passing a colour number expect a normal indexed colour, not a colour-method value.

Right now Color(short index) chains to this(ColorMethod.ByColor, index). That constructor builds Refrence with Color.FromColorIndex(color, index), so every bare index is tagged ByColor. Color(ColorName) forwards to the short constructor, so named colours inherit the same wrong method. For an indexed colour like red or 7, ByColor is not what callers mean. The index should be read under ColorMethod.ByAci.

The obvious fix would be to keep the chaining and pass a ByAci member of the wrapper's ColorMethod enum. I'm not sure the wrapper enum has such a member, and I'd still have to check how it maps onto AutoCAD's ColorMethod. So I'll have the short constructor set Refrence directly with global::Autodesk.AutoCAD.Colors.Color.FromColorIndex(global::Autodesk.AutoCAD.Colors.ColorMethod.ByAci, index), with no chaining. The NoInlining attribute stays, and I'll update the doc comment. FromColorIndex with ByAci probably rejects out-of-range indices, so that behaviour becomes visible to callers. A test should check that new Color((short)1) and a ColorName-based Color both report ColorMethod ByAci with the expected index.